On Mono, the template content box in the new-template form wraps text wrongly after placeholder fields are highlighted. A line can break right after a coloured field even when the text should keep flowing on that line. The body should wrap normally after highlighting, with no stray line breaks.

The highlight routine (刷新正文高亮) walks the body, colours each {{field}}, and sorts field names into recognised and unrecognised lists. It then restores the selection with Select and ScrollToCaret and updates the tip label. On Mono, changing the colour of a run probably re-wraps only from that line downward. Lines that were already wrapped above are not reflowed. The result is a break right after a coloured field. Toggling _content.WordWrap off and back on before restoring the selection should force the whole body to reflow. That is cheaper than rebuilding the text or tracking which lines are dirty. The selection is restored afterwards, so the caret and scroll position are not lost.

For the test, wrapping only happens once the form is shown, so it calls f.Show() before filling the body. It repeats "兹证明{{姓名}}，" 12 times so the text cannot fit on one line, runs the highlight, and asserts that GetLineFromCharIndex(9), the character just past the first field, is still on line 0. The existing two-field tip check stays after this.